Several problems on the contractor evaluation page need fixing. The undo and automatic-evaluation buttons currently work for any logged-in user; only the "gly" account should be able to trigger them. Automatic evaluation also misses SES reports because it matches them against users' display names when the report view stores account names. Leader-score deductions ignore which contract a leader belongs to. Finally, after an inline grid edit, the "are you sure?" confirmation for extreme star ratings saves every modified row instead of just the row that was edited, and the evaluation-type check reads the wrong value.

Today `btnUndo_OnClick` and `btnAutoEvaluation_OnClick` run for whoever clicks them. Undo deletes the current month's `Score_JournalEvaluation` records for the selected contract and user. Auto-evaluation rewrites scores in bulk, with a 600-second command timeout. Both should be limited to the "gly" account. The cheapest fix is a guard at the top of each handler that returns early when `CurrUser.Account` is not "gly". Hiding the buttons would also help, but the server-side guard is what actually blocks the action. I'm returning silently, with no alert, to keep the change small.

In the inline-edit path, after building `scoreEditDtos`, the code decides whether to rebind the grid by filtering on `p.EvaluateType == "1"`. That value comes from the DTO the code assembles itself, and it probably doesn't reliably reflect the row's real evaluation type. The grid already keeps that type in its data keys, so I'll read `Grid1.DataKeys[p.Index][1]` for the row in question. I need to confirm that the second data key really is the evaluation type, and that `p.Index` lines up with grid row indexes the same way it does for `Grid1.Rows[scoreModified.Index]` elsewhere.

The confirmation flow has a scope problem. When the edited values include "零星", "半星", "一星" or "五星", the code shows a confirm dialog that raises a custom event, "Confirm_OK". The handler then takes all of `Grid1.GetModifiedData()` and saves every pending row. The prompt was raised for one row edit, so confirming should commit only that row. I'll append the row index to the event argument as "Confirm_OK_" plus `e.RowIndex`, and have `PageManager1_CustomEvent` accept anything starting with "Confirm_OK". When the suffixed form arrives, it parses the index and narrows `gvform` to that `Index`. A bare "Confirm_OK" keeps the old all-rows behaviour, in case anything else still sends it. Parsing only happens after the "Confirm_OK_" prefix check, so the bare form never reaches `int.Parse`. If the filtered list comes out empty, the foreach simply does nothing.

For auto-evaluation, the SES lookup compares `FC_SESReportView.Requisitioner` with `itemUser.UserName`. In the department branch it compares `MainCoordinatorUser`, `ContractAdminUser` and `UserRepresentativeUser` with `itemDep.UserName`. Those view columns appear to hold login accounts, so the matches come up empty and the over-one-SES scoring never applies. I'll look up each user's `Account` from `Sys_User` by `UserId` and compare against that. Joining inside one query would avoid the extra round trip per user. A separate `FirstOrDefault` is clearer, though, and this job already runs as a long batch. If the account is null, the comparison just matches nothing, which is no worse than today.

`Score1` through `Score6` currently deduct 0.01 unless `emailUserLeaderViewList` has any row for that user with the given `UserType`, on any contract. A user who leads on one contract therefore escapes the deduction on every contract. I'll add `p.FO_NO == itemDep.FO_NO` to each of the six predicates so the check matches the contract being scored. This assumes the leader view exposes `FO_NO`, which I should confirm.

Tests should cover these cases:
- A non-"gly" user clicking undo or auto-evaluate changes no records.
- Confirming the star-rating prompt after editing one row saves only that row, even when other rows are dirty.
- SES reports keyed by account now feed into scoring.
- A user who is a leader on contract A but not on contract B gets the 0.01 deduction only on B.